The code in the form namespace reaches GameView through its old surface namespace qualifier when it registers touch regions for the result screen. GameView is no longer reached under that path, so the build fails at these two calls. The form code should use GameView under its current name again, so the project compiles and result-screen touch handling keeps working as before.

In the result-screen drawing branch, the code registers touch areas in two places. One is a full-screen area, from 0,0 to view_.GetGameWidth() by view_.GetGameHeight(), added when th_ is null. The other is AddTouch(2) in the else branch. Both calls go through surface.GameView. GameView is probably now declared in a namespace the form code can reach directly, either the same namespace or one it already imports. The fully qualified surface path then no longer resolves. I plan to drop the qualifier and call GameView.AddTouch directly. I would rather not add a using alias for the old name, since that keeps the stale namespace alive.

Arguments and the th_ == null guards stay exactly as they are, so behaviour should not change. I still need to search the other form files for leftover surface.GameView references, and check that no other GameView type makes the short name ambiguous. A test should confirm that tapping the result screen still registers the full-screen touch area and that touch id 2 is added.